A few local variables have names that say the opposite of, or something other than, what they hold. In the ghost replay log, `isReplayNull` is true when the replay exists. Names should match meaning so the code and its log output are not misread during debugging.

In the ghost-replay branch of ReplayManager, the "not playing ghost" path sets `isReplayNull` to `currentReplay != null`. The name states the inverse of the value. The log message itself is correct, because its label reads "currentReplay != null". But anyone reading the variable would assume the opposite. I am renaming it `hasCurrentReplay`, which also matches the neighbouring `hasPendingGhostReplayData`. I am not flipping the expression to fit the old name, because the log label already describes the current value, and changing the value would make the output wrong.

The same kind of fix is needed in two other places. In SaveGame's dictionary serializer, the counter is called `key` even though the struct being filled also has a `key` field, so it becomes `index`. In TutorialCutscene's fade, the variable `index` actually holds the alpha value, so it becomes `alpha`. None of these renames changes behaviour. Checking is mainly a matter of the code compiling and the log text staying the same.